The weekly dungeon limit constants reference enum members whose names only encode number patterns, such as eWeekDunLimit1_1_3_3 and eWeekDunLimit2_2_3_1. Nobody reading the code can tell which party-composition restriction each weekly dungeon level applies. The enum is being reworked so its members describe the restriction they impose. The per-level limit constants for both weekly dungeons need to point at those descriptively named members and keep each level's meaning intact.

Today the six WEEK_DUN_LIMIT constants map levels 2 through 4 of the two weekly dungeons onto eWeekDunLimit values with numeric-pattern names. The doc comment says levels 3 and 4 share a limit in each dungeon and that WEEK_DUN_LV_MAX caps the levels at 4. Once the enum is renamed, the old member names no longer exist, so these constants stop compiling. The fix is to repoint each constant at its renamed counterpart: belance for dungeon 1 level 2, def_bel for dungeon 1 levels 3 and 4, sup for dungeon 2 level 2, and att_sup for dungeon 2 levels 3 and 4. I keep the shared-limit structure the comment describes. The spelling "belance" is unclear, but it has to match the enum as declared, so I use it as is rather than correct it here.

What else has to change: I need to look for every other reference to the old member names, such as UI text lookups, server validation and any switch statements over eWeekDunLimit. I also need to confirm whether the numeric values behind the enum members stay the same, because persisted or network-serialized values would break if they moved. A test should check that each dungeon/level pair resolves to the same underlying limit value as before, and that levels 3 and 4 still match within each dungeon.